The onshore line pressure check misreads the pressures it is given. Onshore flowlines and export pipelines hold their inlet pressure as an absolute pressure, but the check treats it as bar gauge. As a result, a line at ordinary pressures just above atmospheric can be flagged as "choked". The limits quoted in the status messages, converted back into the user's unit, can also come out wrong.

The check should judge the pressure as absolute, so that the choked-line floor really is atmospheric pressure. The GRP, HDPE and general upper-limit warnings should be reported correctly in whatever pressure unit the user has chosen.

`OnshoreLinePressureQValueValidator` currently turns the incoming value into a number with `ToDouble(QUnitID.Design_pressure_Bar_gauge)`. It then compares that number against a floor of 1.01325 and against upper limits of 30 (GRP), 16 (HDPE) and `maximumPressure`. For the message text, it converts each limit back into the user's unit through `CoreUnitDatabase.Convert` with `QUnitCategoryID.DesignPressure` and the bar-gauge unit. Both the summary comment and the inline comment describe the value as bar gauge.

The pressures this validator guards are inlet pressures on onshore flowlines and export pipelines, and those are held in the `Pressure` category as absolute values. Reading them as gauge shifts everything by about one atmosphere. The floor of 1.01325 "bar gauge" is really about two bar absolute, so a line at, say, 1.5 bara is reported as choked, which is wrong. The GRP and HDPE limits move by the same amount. The conversions for the messages are also suspect. They start from a design-pressure unit in the `DesignPressure` category and target a unit that belongs to the `Pressure` category. At best that gives a number offset by an atmosphere, and at worst the unit database mishandles the mismatch. That still needs a look, but either way it is not what the user should see.

One option would be to keep the gauge interpretation and subtract an atmosphere from each constant. That leaves the code fighting the quantity it is actually given. The cleaner fix is to read the value in `Pressure_Bars_absolute` and to do every limit conversion in `QUnitCategoryID.Pressure` from `Pressure_Bars_absolute`. Then 1.01325 literally means atmospheric pressure, which is what the "choked" message already claims. The comments change to say bar absolute. The message wording stays as it is. The GRP and HDPE texts quote equivalent design pressures in barg (32 barg / 465 psig and 19 barg / 276 psig), and those are separate design figures. Now that the operating limits of 30 and 16 are read as bar absolute, I need to check that those quoted equivalents are still right.

On edge cases: the floor comparison is strict, so a pressure of exactly 1.01325 bara passes, and null values are still skipped. Below the floor the status is Critical. The GRP, HDPE and general maximum checks are all Warning, and only the first one that matches applies. `maximumPressure` is defined outside these lines. It will now be compared against an absolute value, so I need to confirm it is meant in bar absolute, or adjust it.

Beyond this class, I should look at every place that attaches this validator. I need to make sure each one hangs it on a `Pressure`-category property holding an absolute value and not on a design-pressure property. If any caller does the latter, it would now be misread in the other direction.

A test should build a `QProperties` with a `Material` integer property set to HDPE. It should add a `PressureIn` real property in the `Pressure` category and attach the validator to it. Parsing 0.5 in `Pressure_Bars_absolute` should give Critical. Parsing 20.0 bara should give Warning, because it exceeds the HDPE limit of 16. The test needs a unit set loaded first, such as `BuiltInUnitSet.Metric`. It belongs in the shared unit-database collection so it does not race other tests that change the global unit set.